The Optimizations enum still spells its empty value as lowercase "none". Every other enum and option type uses "None", so this one reads inconsistently and is easy to misspell at call sites. The empty member should be renamed to "None" everywhere it is referenced, with no change in behaviour.

The environment entry compares Optimizations with Optimizations.none in two places. One is Details, which leaves out the "Optimizations:" line when nothing is set. The other is the getter that returns string.Empty in that case. The lowercase member clashes with the rest of the codebase: the Opt type exposes None, and filter enums such as IssuerFilter are getting a None member. So I am renaming the enum member rather than adding an alias. An alias would leave two names for the same value, and comparisons would still pass, which hides the inconsistency instead of removing it.

The rename is mechanical. Both comparisons here switch to Optimizations.None, and the enum definition and any other references still need a look and an update. If the enum is persisted or serialized by name, lowercase "none" in stored data may need a case-insensitive parse, so that is worth checking. A test should pin down that Details prints only the executable line when Optimizations is None and adds the optimizations line otherwise.